Throwing a CALDADORServiceException with message parameters is clumsy: callers have to wrap even a single value in a string array. We want to pass parameters directly. The import-field errors must still compile and report the missing field name.

Both import paths in this file build a field-value lookup. When no field matches, it throws CALDADORServiceException with ImportFieldNameNotExisted, a bare null for the inner exception, and fieldName as the parameter. I am turning the array parameter of the (int, string[]) and (int, Exception, string[]) constructors into params. After that, a call of the form (code, null, fieldName) fits both in expanded form. The null could be the first string parameter or the Exception, and neither conversion from null is better, so the compiler reports an ambiguous call.

Casting the null to Exception picks the inner-exception overload explicitly. Wrapping fieldName in an array would also work, but it defeats the point of the params change. The two call sites are identical, so both need the cast. Other callers that pass a literal null next to params strings probably need the same check. A test should pin that ImportFieldNameNotExisted carries fieldName as its only parameter and no inner exception.